The trade-visibility options in the chart trading settings have names that don't say what they do. "Hide" reads as an action rather than a state. "Only if trading panel shown" refers to a trading panel, but the setting really depends on whether Chart Trader is enabled. The options should be named for the behaviour they actually control, without changing how trades are drawn.

Right now OnRender returns early when ShowTrades equals TradingObjectVisibility.Hide. It also returns early when ShowTrades equals OnlyIfTradingPanelShown and GetChartParameters().ChartTraderIsEnabled is false. Otherwise it goes on to draw. The logic is fine; the member names are misleading. OnlyIfTradingPanelShown is really gated on ChartTraderIsEnabled, not on any panel. So I'm renaming the members to Hidden and VisibleWhenChartTraderIsEnabled and leaving both conditions exactly as they are. The click and axis-label code's TradingFromChartMode comparison is not part of this naming cleanup: switching it from ByPriceLevel to AutoDetection changes which mode sets isLmt.

I'd rather rename than add aliases, because two names for one value would keep the confusion alive. Every reference to the old members has to move over. That probably includes settings UI, localization keys and other drawing objects. One thing still needs a look: whether settings are persisted by enum name. If they are, saved layouts holding "Hide" or the old name would stop loading unless a migration maps them. A test should pin down that each visibility value still draws or skips trades as before, in both Chart Trader states.